The tree-view test in FormTests enumerates the contact nodes under the "Agenda Telefones" root three separate times. That makes the assertions harder to read and repeats the same casting expression. Please tidy the test so the contact nodes are collected once and then reused. It must keep checking the same things: the contact names in order, each contact's single phone child, and the image indices.

The test gets the single root node with Assert.Single and checks its text and ImageIndex. It then calls raiz.Nodes.Cast(Of TreeNode)() three separate times: once to compare the contact names against the expected case-insensitive ordering, once to pull each contact's single child phone text, and once inside Assert.All to confirm each contact has ImageIndex 1. Each call is a fresh lazy enumeration over the same collection. Nothing is wrong functionally, but the repetition is noisy and the reader has to check that all three expressions are identical.

I'll materialize the contacts once into a TreeNode array, naming it contatos to match the Portuguese naming already used for raiz. The three assertions then run against that array. I choose ToArray over keeping a lazy IEnumerable so that every assertion sees one fixed snapshot and the casting is not repeated. The expected name and phone lists stay exactly as they are. The final check on raiz.Nodes(0).Nodes(0).ImageIndex equal to 3 can keep indexing the collection directly. The test should pin down the same behaviour as before.